After a script's HTTP GET fails, its Lua callback is still held by the HTTP accessor, so a later POST's answer is also delivered to that stale callback. A failing POST also never hears of its own error. Each callback should hear only its own request's outcome, exactly once.

Today, on both the timeout and error branches, HttpAccessor calls currentCallback.Call(lastError) but never clears currentCallback. Those branches are also guarded only by currentCallback != null, so a POST whose only callback is currentCallbackPost gets no failure report at all. On success, the code calls currentCallback and then currentCallbackPost, each followed by its own Dispose. When a GET has failed and a POST is started afterwards without a Reset, the leftover Lua function receives the POST's text.

I'll use one pattern on all three exits. The failure guards will accept either callback. I'll copy both callbacks and, on success, the handler text into locals. Then I clear both fields, dispose the handler once, and only after that invoke whichever callbacks were set. Clearing before invoking also means that a callback which starts a new request won't have its fresh callback wiped afterwards. For the test, I'll fail a Lua GET with retry off, then POST without resetting. It should check that the POST answer is "role=7" and that the Lua table still holds exactly one entry.